The verticals (bank, borrow, invest, plan) have no shared way to load their data from the back end or to learn that a user has no accounts. So the no-accounts default state cannot be shown consistently across verticals. Verticals need to load data through the helper and observe that state.

Today the verticals helper interface only hands out menu items through GetVerticals. There is nothing on it that loads a vertical's model or says whether that model is empty. VerticalBaseViewModel needs a generic load, called as GetDataAsync<TDataModel, TModel>, that it can reach through the injected helper. It also needs a signal it can bind IsDefaultStateDisplayed to. I am adding three members. The first is DefaultStatesObs as an IObservable<bool>, so subscribers see each value as it changes. The second is ResetDefaultOptions, which returns to the state before any load. The third is a generic GetDataAsync, constrained to IDataModel<TModel>, that takes the pull-to-refresh flag.

One typed method per vertical would duplicate the base view model's logic, so I am making it generic instead. The implementation creates the data model and stamps the start and end refresh times. It computes emptiness per response type. A model type it does not recognise yields null, which counts as the default state. Tests should check that empty internal and external lists, or null lists, push true. They should also check that ResetDefaultOptions pushes false.